The connector effect enum and its related enums mix naming styles. Some members are SCREAMING_CASE, such as NONE, BLINK_GENERATOR1 and FIREBOX_FLICKER. Others are PascalCase, such as CabinB and Gyrophare. The extended blink generator appears to exist under two different names, one per decoder family, even though it is the same effect. This makes the decoder model code harder to read and search, and it invites mix-ups between near-duplicate values. The goal is one consistent PascalCase name per effect across all decoder implementations, with behaviour left exactly as it is.

In this decoder's connector class, the effect property reads four configuration variables in a fixed order. It returns BLINK_GENERATOR1 or BLINK_GENERATOR2 when that CV equals 1, BLINK_GENERATOR_EXTENDED when its CV is greater than 0, FIREBOX_FLICKER when its CV equals 1, and NONE otherwise. The setter writes 1 into the CV of the chosen effect and 0 into every other CV that is not null, so one write clears any earlier effect. The list of possible effects is just NONE for the AUX8 physical connector and five entries for every other connector. All of this logic is fine. The problem is only the names it uses.

Across the implementations, eConnectorEffect has grown members in two styles. This file uses the upper-case ones. Another decoder family uses PascalCase names like Gyrophare, KlFirebox and DoubleFirebox, and it has its own ExtendedBlinkGenerator for effect code 32. That looks like the same concept as BLINK_GENERATOR_EXTENDED here. There is also Mars next to more descriptive names. My plan is to settle on PascalCase and fold these into a single member each. BLINK_GENERATOR_EXTENDED and ExtendedBlinkGenerator become BlinkGeneratorExtended, which matches BlinkGenerator1 and BlinkGenerator2 and groups them together. NONE becomes None, OFF becomes Off, and Mars becomes MarsLight. The sibling enums get the same treatment: eDirections FORWARDS and BACKWARDS become Forward and Backward, and eConnectorTurnOnEffect FADE and NEONLIGHT become Fade and NeonLight.

I considered a smaller route: keep the old members and add aliases, or mark the old ones obsolete. I'm not doing that, because aliases would keep two spellings alive for the same value, and removing exactly that duplication is the point. A straight rename lets the compiler find every use. That matters more here than keeping old names working. I'm deliberately not touching values I haven't decided on yet, such as BLINK and FADE_NEONLIGHT_OFF, so they stay as they are for now.

The risk is anything that relies on enum names as strings, which the compiler won't catch. I still need to check for XAML bindings or converters that look up display text by member name, resource keys built from enum names, and any settings or project files that serialize effects by name. If saved files store the names, old files would stop loading. If members have explicit numeric values, I have to keep them unchanged when merging the two extended blink members, so that stored integers still map correctly. The other decoder implementations that switch on these members all need the same rename. That includes the code that maps effect code 14 to MarsLight and code 32 to BlinkGeneratorExtended in both directions.

In this file the work is mechanical. The AUX8 check, the five-entry list for other connectors, the read order and the conditions (== 1 for the blink and firebox CVs, > 0 for the extended one) must stay exactly the same. The setter still has to write a 1/0 byte into each non-null CV.

Tests should lock down behaviour rather than names. For an AUX8 connector, the possible effects should be only None. For other connectors, they should be the five effects in the same order. Setting each effect other than None should leave exactly one CV set to 1. Reading back after a set should return that same effect, and with all CVs at 0 the read should return None. For the other decoder family, a round trip through effect codes 14 and 32 should produce MarsLight and BlinkGeneratorExtended and write those codes back unchanged.